The Wi-Fi Direct connection code has several reliability problems. Starting discovery again with a different selector silently keeps using the old watcher. The connect loop reports success even when no device was obtained. The pre-connect disconnect is not awaited, so the close can race the new connection. An already-linked new target gets connected a second time. Pairing ignores the connection parameters that were prepared. Device objects leak when a connect attempt throws. Connection status is read from disposed devices. Connecting and reconnecting should behave predictably and report failures honestly.

The watcher setup creates a DeviceWatcher only when _deviceWatcher is null and reuses it on every later call. A caller passing a different deviceSelector therefore gets the old one without any sign of it. The reuse exists so handlers are never attached twice, and I want to keep that. I'll remember the selector in a new field and rebuild the watcher when either no watcher exists or the selector differs. The existing code just above probably stops a started watcher. A watcher that has already reached EnumerationCompleted may not be covered by that, and it would keep reporting updates. So before replacing it I stop it when its Status is EnumerationCompleted. The same selector still reuses the watcher, so handlers are still attached once per watcher.

In the device-found path, an existing connected L2 link is closed by calling DisConnectP2P, which is async void. The following Thread.Sleep(3000) therefore races a close that may not have finished, as the comment admits. Making DisConnectP2P return Task and awaiting it is the straightforward fix. The sleep stays as settling time for the link to go down. Since DisConnectP2P is public, other callers in the project need a look. Ones that ignore the result still compile but should probably await it too.

The already-connected branch for a new target calls ConnectToNewDevice without awaiting. It then immediately records _discoveredDevice under the same Connected check and hands it over. That means the link gets a second connect running concurrently with the handover. I'll drop the ConnectToNewDevice call and keep only the record-and-hand-over branch, since the link already exists at L2.

Several smaller correctness issues sit nearby. The polling loop that waits for the device ends with return true regardless of outcome. It should return wfdDevice != null so a timeout is reported as failure. Pairing calls PairAsync() with no arguments. A connectionParams value is presumably prepared in that method, so I pass it along with DevicePairingProtectionLevel.Default. Otherwise the prepared parameters have no effect. In the L2 connect method, wfdDevice is declared inside the try. When GetConnectionEndpointPairs yields nothing and indexing throws, the device is never disposed. I'll hoist the declaration, dispose it with a null-conditional in the catch, and update the comment. ConnectDevice still sees null and retries.

Close disposes the WiFiDirectDevice and then reads ConnectionStatus for logging, which can fail on a disposed object. I'll capture the status before Dispose and log the captured value. DisConnectP2P logs device.ConnectionStatus on the returned, already disposed device, so that log line will print only the device. Close still returns the disposed object, which callers should treat as a handle only.

Tests should pin down the following. Starting discovery twice with the same selector yields one watcher with handlers attached once. A different selector yields a new watcher, and an old one in EnumerationCompleted gets stopped. The wait loop returns false when no device appears. A throwing endpoint lookup disposes the device and returns null. Close and DisConnectP2P log without touching disposed state. An already-connected new target is recorded without another connect. Pre-connect disconnect completes before the sleep and the new connection start.